The text-command host for driving the game headlessly cannot enter text. A test that redeems a code has to reach into the scene and set the input field's text directly, which a script of commands cannot do. Pressing also misbehaves in two ways. A button that is active but moved to the hidden layer can still be pressed, although a real tap would never reach it. A misspelled action name throws an exception instead of printing a message. In addition, running until idle stops while a please-wait prompt is still up, so callers need explicit waits with guessed durations. The host should behave like a player at the device.

Right now a command line is split into words and sent to branches for press, back, wait, show and quit. Anything else prints the usage line. No command lets a script type text, so the codes test finds "InputField" itself and assigns its text. I want a "type TEXT" command that sets the same field's text. The text is everything after the command word, trimmed, and not just words[1], because a code or a phrase could contain spaces. The usage line has to list it too.

In press, the only reachability check is that find returns null. GameObject.Find sees only active objects, but the game also hides things by moving them to GameFlow.HIDDEN_LAYER. InputManager's raycast only hits the camera's layer, so a real tap misses those objects, while the host would still press them. I'll treat an object on the hidden layer the same as a missing one and print "no object … to press".

The action argument is parsed with Enum.Parse, and only when the placeholder's action is NONE. A bad name therefore throws and takes down the session. If the object already has an action, the typo goes unnoticed. I'll parse up front with Enum.TryParse whenever a third word exists, print "no action …" and return on failure, and reuse the parsed value when filling in the placeholder. That means checking words[2] even for objects whose action isn't overwritten, which seems right, because a bad word is always a caller mistake.

isIdle currently counts pending events and GameManager.isBusy. A please-wait prompt is up while a server answer is outstanding, but neither of those checks may be true at that point. So runUntilIdle returns early, and the test has to check for PLEASE_WAIT_PROMPT_1 and then "wait 2". Counting GameFlow.prompt == EPromptButtons.INFO as busy makes a press run on until the answer arrives. That is better than a fixed wait, which depends on timing. The risk is an INFO prompt that never clears, which would leave runUntilIdle to whatever bound it has, so that bound needs a look. The codes test should drop its direct field access, use "type", and assert the INVALID_CODE_1 outcome and the refusal count straight after pressing OK.